Saving a C# code process (ProcessType 6) through sysInsertOrUpdateProcess fails when the bin output folder does not exist yet, so the compiled DLL is never written. Saving should compile the class into that folder whether or not it already exists, and code that does not compile should still be rejected.

generateAssemblyFromCode takes the class name from the source with a regex and points CompilerParameters.OutputAssembly at binPath/name.dll, with GenerateInMemory set to false. The CodeDom compiler writes the output there but probably does not create missing directories. On a fresh deployment or in a test run, the bin folder under the base directory may not exist, so compilation fails even though the source is valid. The simplest fix is to call Directory.CreateDirectory(binPath) right before the options are built. It does nothing if the folder exists, so there is no need for a separate existence check. Pre-creating the folder at startup or in deployment would spread the requirement to other places.

A test should insert a compiling class through sysInsertOrUpdateProcess and assert that Sp3CodeProcess.dll exists under BaseDirectory/bin. It should then update the same process with invalid code and check that the save fails, so that creating the folder does not hide compile errors.